Every time a SerializableQueue<T> is read from or written to XML, it builds a fresh XmlSerializer for its items with a custom root name. XmlSerializer does not cache serializers created this way, so each call generates and loads a new assembly. In long-running processes memory keeps growing. Queues should serialize exactly as before without this steady leak.

Right now both ReadXml and WriteXml create their own XmlSerializer using typeof(T) and an XmlRootAttribute built from the ItemName field. Only the XmlSerializer(Type) and XmlSerializer(Type, string) constructors reuse generated assemblies internally. The XmlRootAttribute overload builds a new temporary assembly on every call, and loaded assemblies are never unloaded. So each round trip of any queue leaks two assemblies. Since both the type and the root name depend only on T, one serializer per closed generic type is enough. A static readonly field on the generic class gives exactly that, and it replaces ItemName, which is then used nowhere else.

A dictionary cache keyed by type and root name would also work, but it adds locking and complexity for no benefit here, because the static field already acts as a per-T cache and the runtime initializes it thread-safely. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing one instance is fine. One catch is that a type T that cannot be serialized will now fail in the type initializer and show up as a TypeInitializationException instead of the error it raised before. The output should be unchanged: same element name, empty namespaces, and the same handling of an empty element. A test should round-trip a queue and check the element order and names. Ideally it should also confirm that repeated serialization no longer increases the loaded assembly count.